The H2 end-to-end tests have two gaps. The group sample accuracy test expects 31.80 % after recalculating at a 0.80 confidence level, but the correct figure is 31.78 %, so the expectation needs fixing. The monthly detail test never checks the Excel detail export, so a broken or unfiltered export would go unnoticed. I also want a temporary way to choose the sample type in the search list before a group is opened, for diagnosis.

In `OpenGroup`, the test logs in, opens the page from the menu and clicks the group row in `uc_SearchGroupSample$gv_GroupList` under whatever sample type the search defaults to. For diagnosis I want to try other sample types without editing code. So when the `H2_TYPE` environment variable is set, I post back `uc_SearchGroupSample$cldd_SampleType` with that value before `RowLink`. When the variable is unset, the flow is unchanged. I mark the line TEMP so it is taken out later and never becomes a hidden test parameter. The accuracy test asserts 31.80 % for the second interval column at 0.80 confidence. The expected value to two decimals is 31.78 %, so I change only that figure. The `[.,]` and ` ?%` parts of the regex stay as they are, so the check still tolerates either decimal separator and an optional space before the percent sign. The other figures and the check that confidence must be below 1 stay the same.

For the monthly detail test, after the `dd_ToMonth` filter the page shows O11 and not N11. I extend it to trigger the Excel detail export. Because `ibt_ExcelDetail` is an image button, the click has to be simulated by posting its `.x` and `.y` coordinates with an empty event target, not through `Click`. The response should be a bare HTML table, not the page, so I assert that the trimmed HTML starts with `<table`. I also assert that the adjacent cells `<td>O11</td><td>E-801</td>` appear, which ties the export to the filtered row.